Copying an order keeps the source order's document date, so a copy made today of an older order is dated in the past. It should be dated when it is made. Separately, when an order is saved and a line with a zero price is dropped, that product's stock is not given back, so the on-hand quantity stays too low.

On the copy path, Order calls SetTomorrowDateDelivery and ClearIdDoc, but it never touches _dateDoc. The copy therefore inherits the original DateDoc. I will set _dateDoc to DateTime.Now in that branch, next to the delivery-date reset. I use Now rather than Today so the time of day is kept like a freshly created order. To pin this down, the existing copy test first backdates the source order by three days with an UPDATE. It then checks that the newly created order's DateDoc date equals today. The check compares only the date part, because the stored value carries a time. The delivery-date and customer-saldo checks stay as they are.

In the services code that walks order details, a line with Price == 0 is removed with DeleteOrderDetails and nothing more. Its reserved quantity is never returned to stock. I will call SafeStock for that product before deleting the line and SetNewStock from _order.CurrentStock afterwards. I will also set NeedRefresh.Products so the product list shows the restored quantity. The non-zero branch keeps its current handling. In the test that ends with a single line for product 8103, the dropped line was probably product 8102. I will add an assertion that Stock(8102) is back to 50 after the save, so a regression would show up as a lower number.